The village screen should offer a "Special Package" that a player can buy once. Right now there is no way to get it from the village: it should appear as a special-items button, show 25,000 Gold as its contents, cost Jalsanix, and grey out its buy button after purchase. Without this, the one-time offer cannot be bought at all.

I'm adding a one-time special package offer that a player reaches from the village. The player taps a button in the bottom-left special-items area, sees the shop-special panel with the package contents, and buys it with Jalsanix. The purchase has to grant the gold, deduct the price on the server-side account, and be recorded so the offer can't be bought again. I'll put the once-only state on the server, probably as a per-account flag, rather than only disabling the button in the client. Otherwise a restart or reconnect would let the player buy the package a second time. The client then reads that flag when it builds the special panel and disables buy_btn.

The test starts a fresh player with 250 Jalsanix and waits for Special_ItemBtn1 to be labelled "Special Package". It opens the panel, checks that label2 reads "25,000 Gold", and buys. It then checks for the Text_744 popup, 25,000 gold on the client, and 50 Jalsanix left on the account. After closing the popup it reopens the panel and asserts that the buy button is disabled.